The UI tests need coverage of the calendar and messages screens for a signed-in user. Today every test has to repeat the whole login sequence by hand. The tests also have no short way to check whether a given text label is visible on the window. Both make new screen tests long and repetitive.

The test helper class already has Start, Click, Submit with SignInPage, and AssertSignedIn. The existing login test chains all four to sign in Jana. The new calendar and messages tests need the same flow for babička, and they would copy those four calls each time. I'll put the sequence into one static method. It takes login, password and expected display name, and returns the MainForm after AssertSignedIn has confirmed the header. I'll then shrink the existing login test to use it, and that test keeps its session-file check afterwards.

The new tests also check often whether some text is on the window, such as a reminder title or a message body. A helper that runs on the UI thread through Ui.Run and checks Ui.All(root) for a Label whose Text matches exactly covers this. Exact matching matters: "💊 Vitamín D s večeří" and "Vitamín D s večeří" have to be told apart. The helper only checks the current state, so tests wrap it in Ui.WaitFor when content loads asynchronously.